Submitting the disability calculator form with a non-numeric value in either of the two numeric text boxes (the decimal one or the whole-number one) makes the page throw an unhandled exception. The user gets an error page instead of a result. The page should catch this case and show a short German message asking for valid numbers, so the user can correct the input and try again.

Button1_Click builds a BUrechner and calls CalculateDisability in process. It passes Double.Parse of TextBox4.Text and Int32.Parse of TextBox5.Text inline in the argument list. The existing comment says outright that Parse throws on an invalid entry and that nothing here catches it. So one typo in either box crashes the postback. The dropdown values also go through Int32.Parse, but those come from fixed SelectedValue entries rather than free text, so I leave them alone.

I'd rather validate up front with Double.TryParse and Int32.TryParse into locals than wrap the whole call in a try/catch. A catch would also swallow exceptions thrown inside CalculateDisability and misreport them as bad input. When either parse fails, I set this.Result to "Bitte geben Sie gültige Zahlen ein." and return before the service is called. Otherwise the parsed d and n go into the same argument positions as before, and I update the comment to describe the new behaviour. TryParse keeps the current-culture parsing that Parse already used, so a German decimal comma behaves as it does now. Empty input now gets the message instead of an exception. A test should cover three cases: letters in TextBox4, letters in TextBox5 (each should set Result to the message without calling the service), and valid numbers (which should still produce the usual result string).